The demo market source that generates 160 test offers for a subject property is hard to read. Its random generator and the per-offer area and land values have one- or two-letter names, and that one dense loop body builds the whole offer. Anyone checking how an offer's price follows from its area and spread has to decode those names first. Please give these values descriptive names so the generator reads clearly. The generated offers must stay exactly the same: with the fixed seed, the same subject should still produce the same offers on every run.

The demo source builds a list of 160 MarketProperty offers from a Random seeded with 7421. It takes the subject's TotalArea, falling back to 70, and its land area, falling back to 0. Each iteration then draws a scaled area, a scaled land area and a price spread, followed by coordinate jitter, a publication offset and the utility flags. The Random is called r, and the per-offer area and land are ar and ld. They sit next to area and land, which hold the subject's own values, so reading the price formula means keeping track of which short name is the subject's value and which is the offer's. That is the whole problem. The code works, but the names make the subject-versus-offer distinction easy to misread.

I plan to rename r to random, ar to offerArea and ld to offerLand. area and land keep their names, because with the offer values spelled out they now clearly mean the subject. spread is already descriptive. The existing comment warns that any change to the order of Random calls changes every generated value. So the rename has to leave every expression, including evaluation order, exactly as it is. Each NextDouble and Next call must stay in the same position: area, then land (only when land is positive), spread, latitude, longitude, the day offset, gas (with its nested second draw), water and sewerage.

I could also split the long object initializer into several lines, or pull the price calculation into a helper. Both are tempting, because the line is very long. I'm holding back anyway. Moving expressions around in an initializer is exactly how a draw gets reordered by accident, and a pure rename is easy to verify token by token. Reformatting can come later as its own step if it's still wanted.

The edge cases all carry over unchanged. When land is zero or missing, the land draw is skipped by the conditional and offerLand stays 0. That shortcut already affects how many draws each iteration consumes, and I'm not touching it. The minimum of 12 for area and 2 for land, the rounding of the price to the nearest 10000, and the progress report every eighth offer all stay as they are. The cancellation check at the top of each iteration is also untouched. None of the renamed identifiers are visible outside the lambda, so no callers are affected.

The same cleanup is going through the other providers. The manual-import provider's constructor parameter is being renamed to match its field, and its one-letter parsing helpers are getting descriptive names. I'll keep the naming style consistent across these, and any remaining providers with similarly terse locals probably deserve a look. Nothing else should need to change for this file.

For tests, the valuable one pins determinism. For a fixed subject, for example 70 m² with no land, the test should capture the full sequence of generated areas, land areas, prices, coordinates and utility states. It should then assert that the sequence is identical before and after the rename. It should leave out PublishedAt and CollectedAt, or compare PublishedAt only as an offset from today, because those depend on the current date. A second case with positive land covers the other draw path. The test should also check that exactly 160 offers come back.